In the video meeting screen, form sharing misbehaves after it has been closed once, or after the activity has been recreated. A reopened form may not render. Stale callbacks from the meeting app can also fire into a destroyed activity, which leaks it and its shared-form views. Opening, closing and reopening a shared form should work reliably, and leaving the screen should release everything.

Right now, closing form sharing loads about:blank into _videoFormSharing and calls OnPause on it, but the open path never resumes the WebView. A second open therefore loads its URL into a paused view. The close path also leaves _openFormSharingCalled as it was. Since that flag guards the open logic, a later open request is probably ignored or handled wrongly. I'll call OnResume right before LoadUrl in the open path and reset _openFormSharingCalled to false after the pause in the close path.

The activity also subscribes handlers to the callbacks on _videoMeetingApp: LeaveMeetingCallback, Open/Close/Show/HideFormSharingCallback. Nothing unsubscribes them, so a destroyed instance stays reachable and may get UI calls. I'll override OnDestroy to detach all five handlers when _videoMeetingApp is non-null. I'll also detach _videoFormSharing from _formShareContainer and null the container only when its Context is this activity, because the container may be kept or reattached elsewhere and I shouldn't drop one this activity doesn't own. I still need to check where the subscriptions are made, so I know each one has a matching removal. A test should cover open → close → open showing the form again, and recreating the activity without duplicate callbacks or leaks.